The terrain generator's scrap, asteroid and matrix code is hard to read because its parameter and local names don't match their meaning. The scrap routine takes its third argument as a z origin, yet it is called `max` like the window-width parameter elsewhere. Its doc comment has to warn readers about this. Other locals have opaque names like `c1`, `c2`, `max3` and `num1..num3`. I'd like these routines to read plainly, with names that say what each value is. Generated terrain must stay exactly the same for the same random sequence.

The generation routines in terrainGenerator pass coordinates around under names that mislead. generateScrap is declared with (minx, miny, max). The other generators use those names for a window: a min corner and a width fed into Random.Range. But generateScrap builds a cord from all three values and uses the third directly as z. Its doc comment has to spell out that the third parameter is the z origin and not a window width. The locals are no better. In generateScrap, c1 is the origin and c2 is the -2..2 / -1..1 jitter. In generateAsteroid, max3 is the chosen centre and c1 is the per-piece jitter. In both generateMatrix overloads, c1 is the random seed cell. matrixBranch and checkCellAvailable take num1, num2 and num3, which are just x, y and z.

The cause is naming, not logic. The arithmetic is right: origin plus jitter plus shape offset, checked with checkInRange and then appended to the cellxcord, cellycord, cellzcord and cellID lists. A reader still has to decode each name to confirm that. The generateScrap comment exists only to undo a misleading parameter name, and that is a sign the name should change.

I'll rename everything to say what it holds. generateScrap takes (x, y, z) and builds `origin` and `jitter`. generateAsteroid's locals become `centre` and `jitter`. The generateMatrix overloads call their start cell `seed`. matrixBranch and checkCellAvailable take x, y and z. Once generateScrap's parameters are named x, y and z, its doc comment can stop warning about the third argument. It can just say that, unlike the window methods, the arguments are the origin itself, z included. I'm leaving the window-style (minx, miny, max) signatures on generateAsteroid and generateMatrix alone. There `max` really is a width passed to Random.Range as minx+max and miny+max, so renaming it would change nothing about what readers need to know. I'm also not restructuring the code, for example pulling the repeated origin + jitter + offset sums into a helper. That would make the change harder to check as behaviour-preserving.

The main risk is a change in behaviour, and especially in the order of Random calls, since terrain is a function of that sequence. Every Random.Range call stays in the same place with the same bounds. That covers the jitter ranges, the shape index k, the asteroid piece count, and the 35 and 25 percent scrap rolls in generateMatrix. matrixBranch keeps its six recursive calls in the same order: x+1, x-1, y+1, y-1, z+1, z-1. Each still gets (int)(chance / spread), so the decaying chance sequence in its comment and the termination at chance 0 are unchanged. checkCellAvailable still treats a matching cell with ID 0 as free. It also still returns false for out-of-range cells before scanning.

Positional callers are unaffected because only names change, not types or order. Any caller using C# named arguments, such as num1: or minx: against generateScrap, would stop compiling, so the project still needs a search for that. These methods are static and probably private to the class, so outside callers are unlikely. Nothing else in the file should need to change beyond the generateScrap doc comment.

A test should pin down that terrain is identical. Seed UnityEngine.Random with a fixed value, clear dataController.data, and run generateMatrix, generateAsteroid and generateScrap with fixed inputs. Then compare the resulting cellxcord, cellycord, cellzcord and cellID lists element by element against a capture taken before the rename. It should also check that a scrap generated at origin (x, y, z) lands within the documented jitter of that point plus the shape offsets. That confirms the third argument is still treated as z.